The dispatch coordinator has collected small pieces of clutter that make it harder to read. Some locals exist only to be tested once. A copy of the snapshot adds nothing. A counts dictionary is declared and never used. Redundant ToString calls sit inside string concatenation. Two names mislead: minDistance holds the randomly chosen distance, not a minimum, and sameCallout really means "this is a pursuit callout". I want this tidied so the code says what it does. Behaviour, log text and dispatch timing must not change at all.

This is a readability pass over the dispatch logic, and behaviour must not move. Several places store a value in a local only to test it once. The two pursuit checks assign Functions.GetActivePursuit() to an LHandle named pursuit and then compare it to null. The callout-end path does the same with a pursuitActive bool from EntryPoint.IsPursuitActive(). Two vehicle loops put World.GetAllVehicles() into an array first and then iterate over it. In TryReleasePendingDispatch, pendingSnapshot is just another name for the snapshot parameter. It is passed to BeginStagedRollInPrompt and captured by the fiber lambda that calls ExecutePlan.

Dropping that alias is fine. The parameter is never reassigned, so a closure over snapshot captures the same reference. In the two pursuit checks the pursuit local is probably not read after the null test, and I should confirm that in the full method bodies before inlining. The same goes for pursuitActive. For the vehicle loops, calling World.GetAllVehicles() once in the foreach header evaluates it exactly once, the same as before. The stagedCounts dictionary in the execute-plan loop appears to be written nowhere and read nowhere. I still need to look over the rest of that try block before deleting it, in case a later line adds to it.

The .ToString() calls dropped from concatenation are the TriggerDistance debug message and the two count-summary joins over pair.Value. C# string + calls ToString on the operand, so the text comes out the same. One detail matters here. If TriggerDistance is a float, the culture-dependent formatting is the same either way, because concatenation also uses the current culture. If _pendingDispatch itself could be null, both forms would throw the same NullReferenceException when reading the field, so nothing changes there.

The renames are about meaning. In the street-position picker, minDistance is the result of _random.Next(minimumRadius, maximumRadius + 1), or minimumRadius when both bounds are equal. It is the target distance, and the accept ring is 70% to 145% of it. Calling it a minimum invites someone to misread the ring math, so chosenDistance fits. It must be renamed everywhere it appears: the ring bounds, both candidate offsets, the error term and the fallback position. Otherwise the method will not compile. In the priority lookup, sameCallout is really true when the category is "Pursuit" or the phrase or source text contains a pursuit word, so isPursuitCallout describes the test. Its operands and their order stay the same, so short-circuit evaluation is unchanged.

I considered going further, such as merging the two near-identical count-summary helpers or pulling the repeated pursuit guard into a helper. That would widen the change beyond a no-behaviour cleanup and mix refactoring with renaming. I am keeping this to local simplifications only. The existing comments about the 70/145 band and the +1 upper bound still read correctly with the new name.

For verification, tests should pin down output that stays the same. The queued-backup debug message should still read "Auto backup queued until within N" followed by "m of the callout." The count summary should still produce strings like "2 …" joined by ", ". With a seeded _random, the staging position picker should return the same coordinates for the same inputs. A pending dispatch should still be released only once when ticks repeat, since Started is still set before the prompt or fiber begins. Pursuit-callout priority matching should still return MatchedPriority for the "Pursuit" category regardless of letter case.